Reading values from a parsed message by path fails in some cases. A short segment line (fewer than three characters after trimming) can crash the lookup. Asking for a field repetition past the last one can return the whole unsplit field instead of being treated as missing. Disposing a message that has no description manager throws. Lookups should handle short lines, report missing repetitions correctly, and disposal should always be safe.

In the segment-matching loop, the guard before `trimmedStart2.Slice(0, 3)` checks `lastLength > 2`, not the length of `trimmedStart2`, the span being sliced. If `trimmedStart2` has fewer than three characters while `lastLength` is larger, the slice goes out of range. I'll guard on `trimmedStart2.Length > 2` so the check matches what is sliced. In the repetition lookup, the loop over the '~'-separated pieces breaks when `repeatCount` equals `FieldRepeatIndexInt`, but it also increments `repeatCount` after each piece that doesn't match. After the last piece, the counter can land on the requested index without that piece ever being read. The check after the loop then wrongly thinks it succeeded, and `valueTrimEnd` keeps the full unsplit value. Comparing counters again can't tell "found" from "ran out just there", so I'll set an explicit flag when the match breaks out and test that flag.

`Dispose` unsubscribes from `DescriptionManager.DataTableUpdated` without a null check. A message built without a description manager throws there, so I'll skip the unsubscription when `DescriptionManager` is null. Tests should cover three cases. A segment line shorter than three characters after trimming must not throw. Requesting a repetition one past the last existing one must take the not-found path (skip when `repeatResults` is set, otherwise the missing-value handling) and not return the whole field. Disposing a message with a null `DescriptionManager` must succeed.